When monster info is refreshed more than once, the summoner group count for a monster and each summoner's "linked with monster" state keep values from earlier refreshes. Stale values make the UI overstate linked summoners. Each refresh should reflect only the currently owned summoners.

In this refresh path, monsterInfoItem and summonerInfoItem are probably reused objects rather than freshly built each time. The loop over three summoner groups (kinds 1, 4 or 7) searches ownedSummoners for a match to this monster. It presumably increments CurrentSummonerGroupAmount and sets LinkWithMonster to true when it finds one, but nothing ever resets them. So after a summoner is unlinked or sold, the old true flag and the inflated count remain. Counts can also accumulate across repeated refreshes.

The fix is to reset both before they are recomputed. CurrentSummonerGroupAmount goes to zero just before the three-group loop. LinkWithMonster goes to false just before the foreach over owned summoners. Resetting at the start of computation is simpler than adding else-branches inside the search, and it covers the case where the collection is empty. I still need to check that nothing reads these values in between. A test should refresh twice with a link removed in between and expect a count of zero and no linked flag.